The bolt-row setup for RHS end-plate joints is hard to follow. Each row is built in two steps and then configured by calls named after "finding" positions (start position, letter row, row end, all rows). Those names do not say what a row sits next to on either side. We want each row to state plainly what lies to its left and right: the section edge, a neighbouring bolt row, or a corner bolt in the letter layout. Each row should also know the total row count from the start. The resulting layout must not change.

Right now the loop over `rows` creates each `CBoltRow` with a bare constructor and calls `Initialize()` separately. It then calls a set of `Find…` methods, chosen by the row index. The first row gets `FindBoltUnitStartPosition`, plus `FindLetterRow` when `is_letter` is set. If there is more than one row it also gets `FindBoltRowAll`. Otherwise it gets `FindBoltRowEnd`, plus `FindLetterRowEnd` for letters. Later rows get `FindBoltRowPosition`. Then they take either the end pair or `FindBoltRowAll`, based on the `(l - 1 - i) <= 1` test. When `withEndInfo` is set, the code reads `EndInfo` into a local and ignores it.

The trouble is that the names describe a search, not the fact being recorded. Looking at which branch calls what, each call actually fixes one side of a row. One side is either the edge of the RHS, the next bolt row, or a corner bolt in the letter arrangement. The branches already read as left side first, then right side, so I want the names to say exactly that. There is a left and a right variant for each of edge, bolt and corner bolt. The arguments stay as they are (`top_edgeDistance`, `H_w_3`, `H_w_4`, `rowSpaceing`, `sectionHeigth`, `sectionWidth`, `shift_right`), so the numbers the rows work with should not move. The `EndInfo` read becomes a read of the right-hand adjacency field, which matches what "end" meant. The comment saying it is not used further still holds.

I am folding `Initialize()` into a constructor that takes the row count `l`. That keeps a row from being used half-built. It also means a row can tell from its own data whether it is part of a single-row layout. I could keep `Initialize()` next to the new constructor, but two ways to build a row would invite mismatches.

Because the branching itself does not change, the edge cases stay where they are. A single row is both top and bottom, so it gets edge on the left and edge on the right, plus corner bolts on both sides for the letter layout. The bottom test still uses `(l - 1 - i) <= 1`, so it still covers the second-to-last row as well as the last. This work only renames the calls and does not change which row gets what. Every other caller of the old `CBoltRow` methods and of `EndInfo` has to move to the new names too. That probably includes the row class itself and anything in `CCalc_EP_RHS` that reads the row state, which I still need to look through.

A test should build rows for `l` of 1, 2 and several, each with and without `is_letter`. It should then check each row's left and right adjacency against the branch rules above. It should also confirm that the distances computed for each row match what the old calls produced for the same inputs.